When a meal finishes, the ending animation sometimes destroys the wrong meal object, or none at all, if another meal is queued before the rotation completes. Any running movement is also cut off mid-way. Each finished meal should settle cleanly and remove exactly its own object. After pausing, the timer should actually run again.

Right now, the ending branch reads the static SequenceSD.mealToEnd for the sorting layer. Then the DORotate OnComplete reads the same static field again, animationTime later. Anything that reassigns or clears SequenceSD.mealToEnd in between (probably the next meal in the sequence) changes what Destroy receives. So the old meal can linger while the new one vanishes. I'll copy the reference into a local before starting the tween and let the lambda capture that instead. The static field stays where it is, because other code probably depends on it. Also, DOKill(false) just kills the transform's tweens and leaves it wherever they stopped. Using DOKill(true) completes them first, so the reset rotation always starts from a consistent end state. I need to check that any OnComplete callbacks this now triggers on those earlier tweens are harmless.

Separately, ResumeTimer only restores Time.timeScale and leaves the running and paused flags stale. It needs to set runningTimer to true and pauseTimer to false. A test should end one meal, reassign SequenceSD.mealToEnd before animationTime elapses, and assert that the original object is the one destroyed. It should also check that the timer counts again after a pause and resume.